The graph control leaks GDI resources on every redraw. Pens, brushes, fonts and temporary bitmaps are created and never released, and the JPEG save path does the same with its encoder parameters. Repeated redraws steadily consume handles and memory, so these objects should be freed once they are no longer used.

Both full-redraw paths create gridPen, fontBrush, numFont and bgBrush. They use them to paint the background, grid and labels, then return without disposing any of them. The column-copy routine builds a tmpBitmap, draws it flipped into place with g.DrawImage, and abandons it. The JPEG export leaves its encoder parameters eps alive after Save. Each of these holds unmanaged GDI handles that wait for the finalizer, so frequent repaints pile them up. The comment about the XOR lines hints at the cost ("リソースをいっぱい食っている").

The smallest fix is to dispose each object right after its last use. For the redraws that is after the XOR lines or cursors are drawn and before ImageUpdate fires. For the bitmap it is after DrawImage, and for eps it is after Save. Using blocks would be tidier, but that means restructuring long methods. I need to confirm that nothing drawn later, such as newDrawCursors or drawXorLines, holds on to those pens or fonts. One catch: if drawing throws, the objects still leak, and in the save method an exception skips eps.Dispose. A test should redraw many times and check that the GDI handle count stays flat.